The blade-domain field visual hardcodes its opening time (0.35 s) and its base radius (14). The same tuning probably lives elsewhere too, so the visual can drift from the actual field if either value changes. The drawn field should follow the one shared definition of these values.

Right now the visual computes `grow` by easing `age / 0.35f`, and sets `radius` to `14f * SynthArsenal.Size(body) * grow`. Those two literals describe the domain's opening time and base size. If gameplay tuning changes, nothing ties the drawn edge to it. I'll read them from `BladeDomain.Opening` and `BladeDomain.BaseRadius` so there is one source. I'm not copying the numbers into local constants here, because that would still leave two copies.

The fade constants (0.5 s tail) and the ring factors (0.55, 0.08, 0.06, 0.04) are purely visual, so they stay literal. The comment saying Ease reaches 1 at 0.35 s stays accurate only while `Opening` is 0.35. I still need to confirm that `BladeDomain` exposes both members with those values and that any gameplay code using the radius points at the same members.

A test should pin two things. The radius at `age >= Opening` should equal `BaseRadius * Size(body)`. Before the change the value was 14 times size, so the output should not change.